The template editor form's fields have meaningless names that say nothing about what they hold. The ribbon, the rich edit control, the components container, the template folder and the backing values of FileName, Open and DataSource all look like random strings. That makes the form hard to read and risky to change, especially around the command-factory replacement in the constructor and the closing and load handlers. I want every one of these fields to carry a name that describes its role. The form's behaviour, its public members and the control Name values must stay exactly as they are.

Right now the designer half of TemplateEditorForm declares a components container, a RibbonControl, a RichEditControl, a template-folder string and three backing fields, all under unclear names such as DXwgsK85T9, BECg4jb6Zl and jnkgc8xkxA. The comments beside them already say what each one is. InitializeComponent builds the container and both controls, docks the ribbon at the top with ApplicationCaption "QSales", and fills the rest with the rich edit control. The other half of the form uses the same fields in the constructor, the property accessors, LoadDocument, the closing handler and the load handler. The problem is only readability. Nothing is functionally wrong, but every reader has to go back to the declarations to work out which control a line touches.

I'll rename the fields to match their comments: components, ribbonControl, richEditControl, templateDirectory, fileName, isOpen and dataSource. "components" is the conventional designer name for the container, so it is the obvious choice there. For the two controls I'll take the type name in camel case. For the backing fields I'll take the property name, and since Open is a bool I'll use isOpen. The "// name" comment headers inside InitializeComponent should follow the new names so the designer layout still reads consistently.

I'll leave the Name property strings of the two controls ("BECg4jb6Zl" and "jnkgc8xkxA") untouched. Those values are runtime data, not identifiers. Something could find controls by name, or a persisted ribbon or layout setting could be keyed on them. Changing them is a separate decision and is still worth a look later, so this rename stays purely a matter of source identifiers. The form's own Name, Text, ClientSize and Load wiring stay as they are.

Every use in the other partial has to move in step. That covers the templateDirectory assignment and the comment about it being set before ReplaceService, the GetService and ReplaceService calls that hand richEditControl to CustomRichEditCommandFactoryService, the three property accessors, LoadDocument, the Modified check and CurrentFileName read on closing, and the MailMerge.DataSource assignment on load. Comments that name the old field need updating too. The fields are private, so nothing outside the form should break, though I'll search the project for any reflection or string use of the old names. There is nothing new to test in behaviour. A build proves the rename is complete. A quick check should confirm the editor still opens with the custom command factory, still prompts about unsaved changes on close, and still receives DataSource for mail merge at load.